The Casino folder in the Server Explorer lists only players' game sessions. There is nowhere to see the slot machine sessions played by the simulator strategies or by the bots, and no way to open their round history. The code has no separate Strategy or Bot Explorer for this. Operators need to browse these sessions, filter them by game name and open each one's round history, the same way they already can for players' sessions.

Right now the Casino registrator adds a "Game sessions" node backed by BLGameSessionForServer, whose row action opens the detailed history. After it come jackpots, remote games and chat advertisements. BLBotSlotMachineSession already carries GameName and GameSessionId, and the detailed-history actions for strategies and bots already exist. The sessions just aren't registered anywhere. I plan to add two sibling nodes under Casino: "Simulator strategy sessions" and "Bot sessions". Both use BLBotSlotMachineSession as the row type, and each gets its own history row action, ViewDetailedStrategyCasinoGameSessionHistoryAction or ViewDetailedBotCasinoGameSessionHistoryAction.

Two nodes sharing one row type need different filters to keep their lists apart. So I'll write a BotSlotMachineSessionReportFilter that filters on game name and sends a new TBotSlotMachineSessionFilter with a strategies flag. A StrategySlotMachineSessionReportFilter subclass then overrides only that flag. This is better than one node with a strategies/bots toggle in the filter, because the two lists stay separate in the tree. I'll also give GameName and GameSessionId display attributes so they show as columns. The class summary needs updating to mention the new nodes and to say there is no Strategy or Bot Explorer.

A test should open each node and check several things. Strategy rows list only their games. The history action is Normal for a row with history and Disabled for one without. The history URI is built from the game name and session id, with the name escaped. The bot node holds only its own session. The server side handling of the new transport filter probably still needs a look.